Removing an OS customization spec or listing its NIC mappings behaves backwards depending on the spec type. Non-persistent specs exist only in the client-side registry, yet these calls send them to the guest service as if the server owned them. Persistent specs are treated as local, so the server is never asked about them. Both kinds should be removable and should report their NIC mappings correctly. Removing a non-persistent spec a second time should fail with a client-side error.

In RemoveCustomizationSpec and GetOSCustomizationNicMapping the local branch is taken when the spec's Type equals OSCustomizationSpecType.Persistent. That branch looks the spec up in ClientSideOSCustomizationSpecRegistry by name, or reads its NIC mappings through GetOSCustomizationNicMappingFromClienSideSpec. Every other spec goes to the guest service of its client. This is inverted: the client-side registry holds the session-only specs, so the test must be for NonPersistent. Today a non-persistent spec goes to a server that has never seen it. A persistent spec is looked for in a registry that probably does not hold it, so removing it gives the InvalidArgument error carrying the spec name and its NIC mappings come from the wrong place. The fix is to compare with NonPersistent and to correct the comments, which share the same mistake. Flipping the condition keeps the casts and return shapes as they are: null for local removal, a task otherwise. I should still check whether any other caller in the service makes the same type comparison.

A test should create one spec of each type, add a static-IP NIC mapping, and read the mapping back through GetOSCustomizationNicMapping. It should then remove each spec, waiting on the task when one is returned, and confirm that GetOSCustomizationSpec no longer finds it. Removing the same non-persistent spec again should raise the client-side error.